The `ObjectLink` views that CControlColorChooser2 exposes through its per-game-version interfaces (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) build their `ScopedNodeList` with a named argument, `enableAdd`. That name no longer matches the list's constructor, so this class stops the project from compiling. Other generated classes have the same problem under other names. Please bring this class in line with the constructor so the library builds again. Reading or assigning `ObjectLink` through any version interface should behave exactly as it does today.

Every versioned `ObjectLink` getter in CControlColorChooser2 has the same shape. If `ObjectLink` is null it returns null. Otherwise it builds a new `ScopedNodeList<CSceneObjectLink, I...>` over `GetObjectLinkInterfaceReferences`, passing `enableAdd: true` and the name "ObjectLink". The comment on the TM10 getter explains the intent: a fresh scoped view on each get, edits routed back to the stored list, and null kept as null rather than turned into an empty view. The setters are outside what I'm touching.

The problem is the named argument itself. The classes changing alongside this one used `allowNull:` in one place and `isInitialized:` in another, and both are moving to `original:`. So `original` is probably the actual name of the second constructor parameter. If so, `enableAdd:` names a parameter that doesn't exist, and C# rejects it at compile time. The three different names for what is clearly the same argument suggest each generated file picked up its own label, and only one of them can match. Here the bool sits in its declared second position, before a positional string. That is legal only if the name also matches the parameter in that position, so the name has to be exactly right.

I see two other ways to fix it and reject both. I could drop the name and pass a bare `true`. That compiles, but at ten near-identical call sites nobody could tell what the flag means without opening `ScopedNodeList`. I could also add constructor overloads or aliases that accept `enableAdd`, `allowNull` and so on. That would enlarge the list's public surface to paper over inconsistent callers and leave the naming drift in place. Renaming the argument to `original` at each call site keeps the call self-describing and matches what the neighbouring classes are converging on.

Behaviour should not change. The value stays `true`, it stays in the same position, and the name string and reference accessor are untouched. The null check is unchanged, so a null `ObjectLink` still gives null, and each get still produces a new view instance. I'll leave the explanatory comment on the TM10 getter as it is, since it describes the view's behaviour and not the argument name. I won't try to pin down what `original` means inside `ScopedNodeList` from here. If it needs documenting, that belongs on the constructor.

The rename has to cover all ten interface implementations in this class, TM10 through MP4. Missing one leaves the build broken. The same pattern probably appears in many other generated classes that expose node lists through version interfaces. I still need to search the whole project for `ScopedNodeList` constructions using `enableAdd:`, `allowNull:`, `isInitialized:` or any other stray name. Fixing the generator template would stop it recurring, but I'd need to check how these files are produced before relying on that.

The first check is that the project compiles. Beyond that, a test should cover, for at least a couple of version interfaces on CControlColorChooser2, three cases. The getter returns null when `ObjectLink` is null. It returns a non-null view whose count and items match the backing list when `ObjectLink` is set. Two successive reads give distinct view instances over the same nodes. If the project already has a test that reflects over all versioned interfaces and exercises their list getters, extending it to this class would catch a missed call site more cheaply than writing per-version cases by hand.